The workflow gateway reply tells us whether the process hit an error, is moving to an external service, has ended, or is on another step, but our container drops that field. Callers cannot decide what to do next and must reach into the raw body for the process data.

Today the workflow container only interprets errors. GetErrorResponseType turns a missing error or code into an empty string and maps it to a WorkflowResponseType for the agent. The top-level "status" that the gateway sends next to the body is never deserialized, so nothing can tell an error apart from a redirect, the end of the process, or an ordinary step. The field sits on the reply itself, not inside the WorkflowResponse data. So I am adding a Status property of type StatusType on the container, bound with Newtonsoft's JsonProperty("status"), which means the file needs the Newtonsoft.Json using. I am also adding a small GetResult that returns Body, so callers ask for the process data by intent instead of touching the container's field.

One edge case needs a look: if a reply has no "status", the enum falls back to its default member. I need to check what StatusType's first value is, so that an absent status is not read as a real state. Tests should deserialize a reply for each status value, plus one without the field, and check that GetResult returns the same object as Body.